In the cancel part of the self-test, the "tcancel" screenshot band is driven by the virtual clock, which says nothing about the jobs the player just started. It should instead follow how long remains until the last still-running new fertilize or planting job ends. That keeps the pictures tied to the jobs the cancel step is about to stop.

Right now the "tcancel" call to BandPictures passes bootstrap.Clock.VirtualMs as its time source. That value keeps advancing whatever the jobs are doing, so it does not track the work under test. The cancel step only cares about jobs that are running now. The comment just after it says finished jobs have nothing to cancel and stay out of the count. So the time source should be the remaining time on those jobs. I'll take NewJobs(JobVerb.Fertilize), append the planting handle, and keep only those that are non-null and RunningAt(controller.ServerNowMs). For each one I'll compute JobSchedule.LastCompletionAt on its Record minus ServerNowMs, and take the maximum.

There are edge cases. Planting may be null, so the null filter matters. When nothing is running, DefaultIfEmpty(0L) yields zero rather than throwing on an empty Max. I'll use the server clock for both the running check and the subtraction so the two agree, and not mix it with the virtual clock. I'll also add a small local helper, SameHexes, that checks whether a job works exactly a given list of cells, compared as a set of indices. It is probably meant for checks elsewhere in this routine. A run should confirm the band value falls toward zero as jobs finish and reads zero once none are running. How BandPictures uses this value still needs a look to confirm it fits.